The exchange code needs to build and be reachable from a unit test project that imports the Betting_Assistant namespace. Some valrenia order-polling references are written in a way that depends on how the project's namespaces are set up. They should resolve reliably so the order-cache tests can run.

In the bets refresh path, inside the SyncLock on betsRefreshSync, the ListOrdersChangedSince request and response are declared as Betting_Assistant.valrenia types. The same fully qualified form appears in the top-level events code. Meanwhile the JSON import is being changed to Betting_Assistant.JSON.JSON, and the new tests import Betting_Assistant and use betdaq.Order directly. So the namespace layout is being settled, and hard-coding the project name in front of the web-service proxy types probably no longer matches it. I'll write them as valrenia.ListOrdersChangedSinceRequest and valrenia.ListOrdersChangedSinceResponse, the same way the betdaq types are named elsewhere. That lets the reference resolve against the enclosing namespace.

This only changes how the names are written, not the request logic. Timeout, reqCounter and the stopwatch stay untouched. Any other Betting_Assistant.valrenia references elsewhere still need checking. The test to rely on is that the project and the new test project compile, and that getCurrentBets reads the betdaqOrders cache as expected.